The FencesRiseOneByOne test for Level_4 no longer matches how the fences should behave. They should stay sunk at start and through the player's spawn landing, and rise one by one only after the player walks within 35 of them. The test needs to pin down that behaviour and fail within a fixed time instead of hanging.

Right now the test starts scene 5 with Scenes.Start, steps 150 frames, checks that the first fence sits at 0.69 − 6.4, and then loops on Host.Step(1) until it reaches 0.69. That loop has no bound, so if the fences never rise the test hangs instead of failing. It also never moves the player. It only works if the fences rise on their own after the landing, which is not the behaviour we want to specify. The player should have to walk close, within 35.

I'll load the level with Play.Level(5, 220), the same helper the new Level_4 beam test uses, and check that the fences are still sunk at that point. Then I'll drive the player with Play.Input(10, 1, -0.8f), which is the direction the beam test first walks in. After that I'll wait at most 60 frames for fence 0 to rise. The later assertions stay as they are. Fence 11 is still below 0 once the first one is up, and after 30 more frames every fence is at 0.69, which pins down the one-by-one order. Cutting the wait off at 60 frames means a missing trigger shows up as a failure rather than a hang.